Sub-folder paths that use forward slashes are not broken into parts. A sub like "a/b" shows as one crumb "a/b" in project and box titles instead of "a › b", and going up from "a/b" jumps straight to the box's own folder instead of "a". Both slash styles should be treated as separators everywhere.

ProjectTitle, the box title code and Up all call Split('\\', '/', StringSplitOptions.RemoveEmptyEntries). It reads as "split on either slash", but no overload takes two chars plus options. The call compiles against Split(char, int, StringSplitOptions) because '/' widens to int. So only backslash is a separator, and '/' quietly becomes a count of 47. Forward slashes stay inside a part, which explains the single crumb and why Up drops the whole sub. As a side effect, a sub with more than 47 backslash parts would also merge its tail into the last part. I'll pass a char array, written as a collection expression ['\\', '/'], so the char[]-with-options overload is chosen and the count disappears. A params call without options would lose RemoveEmptyEntries, and the empty-part handling matters for leading, trailing and doubled slashes.

Up still joins with "\\", so "a/b/c" comes back as "a\\b", which is a normalised form and fine. The same bad call pattern probably exists in other files and needs a search. Tests should pin down that ProjectTitle("P", "a/b") gives "P › a › b", that mixed "a\\b/c" splits into three parts, that Up("a/b") gives "a", that Up("a/") gives an empty string, and that Up("") stays null.